Deleting a client from the statistics module does not remove that client from the client list: its row stays in CLIENTS. Selecting a client by id in the client module is also unreliable, because a row that is not already selected never becomes selected. Deleting from statistics should remove exactly the named client and leave same-surname clients untouched. Selecting a client should really select it, including while an edit window is open.

Today deleteClient puts "last,first" into _textBoxFind and runs the find. Its own comment says the search matches whole cell values only, so that combined string probably matches no cell. buttonDelete_Click then deletes whatever happens to be selected, or nothing. I will search by the last name alone, which matches the LASTNAME cell. Then I deselect every selected row whose LASTNAME and FIRSTNAME do not both match, ignoring case, so only the named person is left for the delete. I prefer this to changing the shared find logic, because other callers probably rely on it. The related bug is in setSelectedIndex. It loops over _dgvProbands.SelectedRows, so a row that is not selected is never reached and never gets selected. Looping over all Rows fixes that.

For tests, I add a case that creates two clients with one unique last name, Cleo and Dora. It logs out of the client module, calls deleteClientData on the statistics module for Cleo, and asserts that only Dora remains. That pins down both the first-name filtering and that the sibling survives. Then it cleans up Dora. In the existing update test, I have the user select the other client while the edit window is open, before pressing _buttonAdd. Now that selectClient really changes the selection, this probably checks that the edit still saves to the client it was opened for. The existing row assertions in that test still need a look to confirm they cover this.